Several panel controls detach from their old style manager by repeating the same lookup-then-remove-handler loop over their style names. The logic is copied in each panel. We want a single shared way to drop a handler from a named style on the manager, so every panel unsubscribes the same way and the copies stop diverging.

When the StyleManager property setter is given a new manager, each panel first unhooks the manager's Disposed event. It then builds a string array of its style names (background, tab, selected tab, item, group, and so on). It indexes the manager by each name and, if a UiStyle comes back, removes its handler from that style's Changed event. The same few lines appear in at least three panels, and one copy carries a comment explaining what the subscribe side does. The manager apparently already returns a style from a method that sits just above the spot where I'd add the helper. The manager is the natural owner of the unsubscribe side as well.

I'll add a public Unsubscribe(styleName, handler) on the manager. It looks up the style and, if it exists, does Changed -= handler. Each panel then calls it once per style name instead of looping. The null check has to stay, because a name may not resolve to a style. Behaviour should stay the same, so a test should confirm that after the manager is swapped, changing a style on the old manager no longer triggers a repaint. It should also confirm that an unknown name doesn't throw.